Saving a report to CSV is not protected against failures. If the chosen file cannot be written, for example because it is open in another program, locked, or in a folder without write access, the exception escapes the click handler and the application can crash. The export should instead show the error to the user the way other failures in the app do.

Right now the export handler checks that there is data, asks for a path through SaveFileDialog, and then opens a StreamWriter with a `using` declaration. It writes the title, the subtitle, a blank line, the header row and every row, and then shows "CSV izveštaj je sačuvan." Nothing catches an exception from the StreamWriter constructor or from the writes. A locked or read-only target, or a full disk, would therefore go unhandled and the user would never learn what happened. The reminders export has the same gap around File.WriteAllLines, so I'm fixing both the same way, with a try/catch that passes the exception to Ui.Error.

I'm changing the `using` declaration into a `using` block inside the try. That way the writer is disposed, and its buffer flushed to disk, before the success message appears. A flush failure during dispose is then also caught, and the user is not told the file was saved when the write actually failed. I'm leaving the empty-data check and the cancelled dialog outside the try, since they don't touch the file. A test could point the save dialog at a path that can't be written, such as a directory or a locked file. It should assert that an error is reported and that no success message appears.